Throughout the level and decoration code, local variables have meaningless names such as num, a, b, flag, array, text, str, cutoff2 and camPos1/def1. This makes the logic hard to follow and review. Give these locals descriptive names and drop needless temporaries. Behaviour must not change at all, because generated levels are seeded and must stay reproducible.

In BackgroundDecorations, createByDefinition holds the decoration count in a local called num. It draws num with Tools.jenkinsRange from seed+bdd.seed+"cc" between bdd.numLow and bdd.numHigh. When bdd.themeMultiplier is set, num is scaled by the current screen's themeStrength in random mode and set to zero in any other mode. The loop then calls createSingularByDefiniton that many times. The same local name is used in Block for an unrelated value, so I am renaming it to count. In the new3D branch, the all2 temporary is used only once, so I am inlining the getAllGameObjects call into the foreach.

I am deliberately not touching the seed string, the int cast after the float multiply, or the loop bounds. The jenkins rolls and iteration order must produce the same decorations as before. A plain rename keeps that true, whereas tidying the arithmetic could shift results. The other files get the same treatment. The non-rename changes there are inlining the list and val temporaries in Level and replacing the literal 3.1415927f with Mathf.PI in Block, and I should confirm that it evaluates to the same float. A useful test would fix a seed and check that the decoration counts and placements are identical before and after. That includes a non-random context, where a theme-multiplied definition should still produce zero decorations.